The daily play streak resets when the year changes. Someone who plays on December 31 and again on January 1 loses the streak because the day numbers wrap. Playing on consecutive calendar days should always count as consecutive, including across the year boundary.

UpdateNDaysPlayedInRow compares the stored day of year with today's DateTime.Now.DayOfYear. It treats the two days as consecutive only when LastDayPlayed + 1 equals Now. On January 1 today is 1 and the stored value is 365 (or 366 in a leap year), so that check fails and the streak is lost. Adding one to the stored value can't work with a counter that wraps. I'll compute yesterday's real date with DateTime.Now.AddDays(-1) and compare against its DayOfYear, so the calendar deals with the wrap and with leap years. The early return when LastDayPlayed equals Now stays as it is, so the streak still counts at most once a day.

Tests that set up yesterday as DayOfYear - 1 become invalid on January 1, so they need to use AddDays(-1) as well. The challenge rollover has the same wrap problem, because it uses a less-than comparison of days of year. That should become a not-equal check, and a test should cover a stored day that is later in the year than today.